The G015 address table and its comments describe an old ROM layout. Port fields, PDOs and the checksum range no longer match the firmware image, so edits land in the wrong place and the CRC is wrong. The tool should write and checksum the current layout.

Today G015ParameterPos holds a small table of addresses around 0x0500CD8. The checksum runs from PD_VID to the last byte of SYS_POWER, which is 164 bytes, and the comments in CalcCRC and WriteSYS_CONF describe that layout. Port 1 is 2 bytes after port 0 for SYS_CONF. I am moving the address table into a partial class that holds the new layout. There the CRC covers 0x4000 through 0x1FFFB, and P1_SYS_CONF sits 0x200 below P0_SYS_CONF. The comments have to say so, or the next reader will trust stale numbers.

The negative stride is the edge case. PortDif is a uint, so P1 − P0 wraps. I keep the computation P0 + PortDif * port because uint arithmetic wraps back to the right address for ports 0 and 1. A signed rewrite would be clearer, but it touches every write that uses the same pattern, and those probably need a look anyway. The caller's comment about CalcCRC running last needs the same range update. The charger model also needs a way to report whether the firmware differs from defaults: a VID that is not 0xFFFF, a PID that is not 0, a mode other than Board, or a power role other than SNK.

Tests should pin down three things. First, the byte offsets written for ports 0 and 1. Second, that the CRC is computed over exactly 0x4000 to 0x1FFFB. Third, that each of those conditions flips the change flag.